The query-building code in the chart data layer builds its option lists (group-by, order-by, aggregate, filter) typed to the concrete query option classes. The query builder API, and other call sites, are moving to interface-typed options, so these lists no longer fit what the builder expects and the hierarchical detail/aggregate query path does not line up with the rest of the query pipeline. The lists here should be typed to the query option interfaces, so they work with the builder and behave as before.

In this method, when the hierarchical detail encoding has data field definitions, I build a query from four lists. queryGroupByOptions is a List<QueryGroupByOption>, queryOrderByOptions a List<QueryOrderByOption>, queryAggregateOptions a List<QueryAggregateOption>, and queryFilterOptions a List<QueryFilterOption>. I fill them with concrete QueryOrderByOption, QueryGroupByOption and QueryAggregateOption instances, plus whatever _buildQueryFilterOptions returns, and then pass them to the builder from _BuildInQueryBuilderCollection._dataSourceQuery. Other places that build queries the same way, such as the dimension value code and the detail/select query code, are moving their lists to the interface types. The builder probably takes interface-typed lists now, and List<T> is not variant, so a concrete-typed list will not be accepted.

The smallest fix is to declare these four lists with the interface element types: IQueryGroupByOption, IQueryOrderByOption, IQueryAggregateOption and IQueryFilterOption. The push calls still take the concrete instances, because those classes presumably implement the interfaces. Converting the lists at each call would only add copies. I still need to check that _buildQueryFilterOptions returns something whose toArray result can be pushed into a List<IQueryFilterOption>.

The option values, the ordering, and the aggregate name made from _EnumUtility._toStringFromAggregate and the field name all stay the same, so a test only needs to confirm that the hierarchical query gives the same grouped and aggregated results as before.